The handlers that toggle individual autofocus and pump data on the single blinking field keep that field's current flag in local variables with misleading names. In this file both handlers call the variable isDriftCompensationField, even though it holds IsIndividualAutofocusScanField in one case and IsPumpScanField in the other. Sibling apps have similar copy-paste names. The names should match the flag they hold, so readers stop thinking these handlers deal with drift compensation. Behaviour must not change.

In this file there are two handlers that follow the same pattern. When EnableRubberBand is off, each one reads a flag from scanningTemplate.BlinkerField. It turns the one-based slide, field and well numbers into zero-based indices and clamps only the slide index at zero. It then calls a setter with the negated flag. The autofocus handler reads IsIndividualAutofocusScanField and passes its negation to SetIndividualAFToField. The pump handler reads IsPumpScanField and passes its negation to SetPumpToField. Both store the flag in a local named isDriftCompensationField. That name probably came from copying a drift-compensation handler, and it hides what each handler actually toggles. The comment above the autofocus call already says the toggle is the negated individual autofocus flag, so the variable name contradicts its own comment.

My fix is a local rename: isIndividualAFField in the autofocus handler and isPumpField in the pump handler. Each name matches the property it holds. I'm not pulling the shared index logic into a helper. That would change structure across many apps for no behavioural gain, and a plain rename keeps the review easy. The negation, the slide clamp and the rubber-band branches stay exactly as they are. Names that match each flag go into the matching handlers in the other MatrixApp and MosaicApp variants, so the code reads consistently everywhere. Because nothing semantic changes, existing tests should still pass unchanged. Any test should confirm that toggling the blinking field still flips its autofocus flag and its pump flag.